The static helper class for the second version of the Windows Copilot window interface does nothing useful yet. It only forwards the vtable pointer. Callers have no way to send a prompt, or a file with a prompt, to the Copilot window while also choosing a confirmation behavior and an invoking window. They also cannot get the interface's IID from the helper class the way they can for sibling interfaces. Please fill in the ABI call helpers for both operations and expose the IID. That puts this interface on par with the other projected Shell interfaces.

Right now IWindowsCopilotWindow2Methods holds a single member, AbiToProjectionVftablePtr, which points at the IWindowsCopilotWindow2 vtable. Nothing in it lets managed code call into a native object through an IObjectReference. The sibling helper classes work differently, for example the ones for IWidgetPickerOptions, IThumbBarButton2 and IValueBannerExtension. Each of them carries an IID property plus one static unsafe method per interface member. Each method takes the object reference, marshals its arguments, and calls through the vtable slot. This class is missing that layer, so any projection wrapper built on it has nothing to call.

The interface GUID goes in as a static IID property, DDE79547-3014-59BE-9988-DEC9347D7A4A. It should probably match the Guid attribute on the interface type itself; I still need to check that. After that come two methods. SendPromptWithConfirmationBehavior takes prompt, formCode, origin, confirmationBehavior and invokingWindowId. SendFileWithConfirmationBehavior also takes mimeType and filePath. Since IInspectable takes slots 0 through 5, I am putting the prompt method at slot 6 and the file method at slot 7. That ordering assumes the metadata declares the prompt method first. I want to confirm that against the interface's own vtable setup, because a wrong slot index fails quietly at runtime.

For marshaling I am following the established pattern rather than anything custom. Each string becomes an HSTRING through MarshalString.FromManaged inside a try block. Each one is released with MarshalString.DisposeAbi in finally, so a failing HRESULT or a partway marshaling failure still frees everything allocated. Every local starts as default, so disposing a string that was never allocated does nothing harmful. The enums WindowsCopilotPromptOrigin and ConfirmationBehavior are blittable, and so is the WindowId struct. They pass by value directly in the function pointer signature with no conversion. The return type is int, and it goes through ExceptionHelpers.ThrowExceptionForHR. GC.KeepAlive(_obj) follows the call so the reference stays alive until the native call returns.

I could hand-write a wrapper type that caches function pointers, but that departs from every other helper class and adds state for no gain. Static methods over IObjectReference keep this consistent with how the other interfaces are consumed. Null strings need a look: FromManaged should produce a null HSTRING, which WinRT treats as empty. The projected IWindowsCopilotWindow2 interface and any runtime class implementing it probably need to route their member implementations through these helpers. That should be checked elsewhere in the project.

A test should call both methods against a fake native object whose vtable records its arguments. It should check that slots 6 and 7 receive the right strings in order, the enum values, and the window id. It should also show that a failing HRESULT surfaces as an exception and that every HSTRING is still released. A last check should assert that IID equals the expected GUID.